The live scoreboard window still reads the temp folder path, the OLE DB provider name and a session's remaining value as if they were method calls. These are simple lookups and the rest of the project is moving to read them as properties. Until this window follows, it no longer builds against that shape and stays out of step with everything else. Update it to read all three as properties. The scoreboard must behave exactly as before: the same WebView2 temp folder, the same connection strings to the open file, and the same remaining figure in the dashboard data.

This window uses three parameterless lookups. When it sets up the WebView2 control, it calls AppPaths.TempFolder() and passes the result as the user data folder to CoreWebView2Environment.CreateAsync. When it builds the dashboard snapshot, it copies sessionData.Remaining() into the Remaining field next to EntryCount, ProcessedSum, TotalSize and EstimatedFinish, and those neighbours are already read as plain members. Every place that opens the results database builds its connection string the same way: StringTable.Text154(), then OleDbProvider.DiagnosticProviderName(), then Text155(), CurrentFile and Text545(). That pattern appears in BuildPairRows, in the generic SQL helper, in the stamp and min-count query, in the new-data check and in the per-round query.

The need is consistency. These members take no arguments and only return a value, so they belong as properties. The other files I am touching already read OleDbProvider.DiagnosticProviderName as a property, both in concatenated and interpolated connection strings. Once the definitions are properties, any call with parentheses here stops compiling. Remaining is the odd one out in the snapshot initializer, and it will read like its neighbours after the change.

I could keep thin method wrappers next to the properties so this file would not need edits. I don't want that, because it leaves two spellings for the same value and the wrappers would linger indefinitely. The better fix is to update every call site, including the ones in this window. Each edit only drops the parentheses, and the surrounding expression stays the same.

There is little room for edge cases, but there are a few things I want to confirm. The provider name is a string either way, so each connection string should come out character for character the same. I should check that the property getter does the same work the method did, especially if the method picked a provider or cached a result. The same goes for TempFolder: if it created the folder on demand, the property still needs to do that before CreateAsync runs. For Remaining I need to check where sessionData's type is defined. It probably computes the value from other fields, so the getter should do the same computation rather than return a stored value that goes stale. I also want to search the rest of the project for any remaining calls with parentheses to these three members, because the other changed files suggest the conversion covers several places.

For testing, the main checks are that the project builds and that a connection string built for a sample path matches what the old code produced. The scoreboard should still start its WebView2 environment in the same temp folder. A snapshot taken from a session with known totals should report the same Remaining value as before, so the dashboard figures do not move.